Every place in the client that calls the backend builds its endpoint address by hand, trimming a trailing slash off the configured server URL and then appending a path like "/api/account". The profile service repeats this in four places, and the same pattern shows up in venue lookup, room listing and game actions. Each copy is one more spot where the URL handling can drift or be done wrong. I want all of these requests to get the base server address from one shared place on the game object, with the addresses they reach unchanged.

In the profile service, the helper that builds a request, the silent save of custom rules, the startup profile fetch that runs after setting AccountToken, and the general Request coroutine each build the URL as game.ServerUrl.TrimEnd('/') + "/api/account". The venue search, FetchRooms and the game action sender do the same with "/api/venues", "/api/rooms" and "/api/game". The logic is duplicated, and normalising the base URL is a concern of the game object, not of every caller.

I'm switching every one of these call sites to game.BaseUrl (or plain BaseUrl inside the game class itself), which the game class exposes. For the addresses to stay identical, BaseUrl has to give the same result as ServerUrl.TrimEnd('/'). I need to check that in its definition and not just assume it. I don't want to put a helper on ProfileService that would only serve that one file, because the other services would still do their own trimming. A full helper that builds a request would be a bigger change than this needs. In this file only the base URL expression changes. Headers, upload handlers and the "op" payloads stay as they are.

Edge cases: a ServerUrl with several trailing slashes, which TrimEnd removes all of, and an empty or null ServerUrl. The current code would throw on null, so I should check what BaseUrl does in that case. A test should pin down that BaseUrl gives the same string as ServerUrl.TrimEnd('/') for URLs with zero, one and several trailing slashes, so that the account, rooms, venues and game endpoints stay exactly the same. While I'm nearby I'm also renaming a few unclear locals in other files (state becomes stillValid, local becomes legal) and dropping a redundant captured copy of url in the updater. None of these change behaviour.